The test suites each carry their own private helper for producing an in-memory image file of a given size, colour and format. The gallery, share and backup tests have one named Picture, and the tethered-camera and Photoman tests have one named Photo. The two do nearly the same job but have drifted apart, and any new test class would probably copy a third. I want one shared way for every test to make such an image, so fixtures stay consistent. The existing tests should keep passing with the same sizes, colours and formats they use today.

Today GalleryShareBackupTests carries a static Picture(width, height, colour, format), just before its Export helper. It creates a Bitmap, clears it to the colour, draws a gold ellipse over the middle half, saves it in the requested format and returns the bytes. TetheredAndPhotomanTests calls its own Photo helper with the same argument shape for the files it drops into watch folders. Both classes already lean on the shared Studio static class for StoreWithEvent, Run, TempDir and the control lookups. Image fixtures are the odd one out.

The fix is to move a single Picture into Studio as an internal static method and point both test classes at it. Studio needs using directives for System.Drawing and System.Drawing.Imaging for Bitmap, Graphics, Color and ImageFormat. I considered keeping the gallery version as it is, ellipse included, and simply making it shared. But I prefer the plainer form: one colour, as a camera or a guest would hand it in. None of the callers seem to inspect pixel content beyond size. In the tethered tests the preview is checked by Size, and elsewhere captures, flipbook frames and layouts are checked by count, dimensions or bytes round-tripping. I still need to go through the assertions in both files to make sure nothing reads a pixel that the ellipse used to paint.

Inside the new helper I dispose the Graphics before calling Save. The old gallery helper saved while the Graphics was still open. Closing it first makes sure the drawing has been flushed to the bitmap, and it keeps the using blocks tidy. The stream and bitmap stay in using blocks, and the method returns stream.ToArray().

Edge cases to check are the formats in use: Png, Jpeg and Gif. A flat colour saved as JPEG or GIF is much smaller than one with a shape in it. Anything that checks file size, or a compression threshold in the store or the flipbook bundle, deserves a quick look. The large cases also matter. These include 1800×1200 for printing, 2480×1754 for the A5 landscape paper test and 600×1800 for the imported template. They keep their dimensions, so the print paper-size logic should see the same input. The flipbook bundle repeats one 900×600 JPEG frame 48 times, and that is unaffected by what the frame looks like.

Other changes ride along. Every call to the local Picture in the gallery file becomes Studio.Picture, including the one inside the Export helper that builds the browser-migration layout. The local helper is deleted. In the tethered file every Photo call becomes Studio.Picture, and that class's own helper goes as well. While I am in Studio, the OnUi helper probably has no remaining callers, so I will confirm with a project-wide search and remove it to keep the shared surface small. If anything still uses it, it stays.

No new test is needed, because the existing suites are the specification. The gallery tests must still pass. They cover the gallery ordering across events, print to PDF with remembered printer and paper, flipbook export and print of twelve sheets, manifest rejection of damaged bundles, share and upload, backup and restore, and browser import. The tethered tests must still pass too: folder capture only picks up files written after start, the preview reports 640×480, and Photoman imports settled photos once. Those runs show that the shared helper produces valid images in every format the fixtures ask for.